Two obstacle behaviours misbehave on repeat. After the character dies of heat on the hot roof, the roof's looping sound should stop, and it should start again when the character next crosses the roof after respawning. On the tent, a timed jump should launch the character high on every bounce in a row, not just the first. Both matter because retries are routine.

The heat-death test already places the character in the hot area and checks that the death is `CharacterDeath.Heat` within 400 frames. It says nothing about sound. The loop probably starts when the character enters the area and stops only when the character leaves it normally. That would leave it playing past the death, or leave the area's state stuck so it never starts again. I want the loop tied to the character's presence and life, so that death ends it and a fresh crossing starts it. I'll extend the test to scan every `AudioSource` for one that is playing `HotRoofLoop`. It should find none right after the death, then find one after 1.5 seconds and a new `PlaceCharacter` at `HotAreaX`. I test `isPlaying` before reading the clip name, so idle sources with no clip are never read.

For the tent, the current test proves only one timed-jump bounce. The boost is probably consumed or latched after the first use and never re-armed on the next contact. The fix is to re-arm it on each landing. The test should repeat the pattern: wait until falling, press Jump, and expect upward velocity above 5 again.